The ICTL utility constants class is missing a few shared pieces that other code expects to find there. These are a debug-level key for the ICTL application, a delimiter for version strings, and a way to turn an array of rule types into one compact string. Callers need these without each defining their own.

Today the constants class holds NOTXID, WILDCARD, INITIATIVE_DELIMITER and a set of static helpers, including a tokenizer-based splitter that fills a result array. It has no combined ICTL debug key. InitiativeController's static initialiser builds the same value locally as APPLICATIONID_ICTL + DBG. There is also no version delimiter and no helper that flattens RuleType values. I am adding ICTL_DBG_LEV as a const built from the two existing constants, so it stays in step with them. VERSION_DELIMITER is ".", the same character INITIATIVE_DELIMITER uses, but it is a string rather than a char, probably so it can be concatenated or used with string APIs.

For valuesCharToString I append each element's getType() into a StringBuffer with no separator. This matches the other static helpers and their JavaFlags(8) marking. An empty array gives an empty string. A null array or a null element would throw, and I leave that as callers' responsibility. A test should cover a multi-element array giving the concatenated types in order, and an empty array giving "".